The settings form repeats the same boilerplate in many places. Every list view on it (users, payment terms, text blocks, number ranges, quicklinks, fiscal receipts) is sized one pixel inside its surrounding panel, cleared, and given a hidden zero-width "Id" column in hand-copied code. Every required text field check is its own copied block that shows the "Angaben fehlen" error box. This makes the form tedious to change and easy to get inconsistent. The repetition should be consolidated so that behaviour, messages and layout stay exactly as they are today.

Right now each Zeige…ListView routine on frm_Einstellungen runs the same lines, some of them after first loading their data. It calls BeginUpdate, sets Left and Top to 1, sets Width and Height to the panel's size minus 2, calls Clear, and adds an "Id" column of width 0 before its own visible columns. The save and new handlers for quicklinks, email accounts, users, payment terms and text blocks each check whether the trimmed text of one box is empty. If it is, they show a MessageBox with their own text, the caption "Angaben fehlen", OK and the error icon, then exit.

I'll move the list setup into a private helper that takes the ListView and its Panel. It does everything up to and including the hidden Id column, and the caller's With block then adds only the visible columns. BeginUpdate stays inside the helper, but EndUpdate has to stay with each caller after the items are filled, so the helper's summary must say that. I'm not putting EndUpdate in the helper, because the filling happens after it. The order has to stay the same: Clear comes before the Id column is added, otherwise the Id column is wiped. The existing comments about what the hidden column holds move up above the helper call so the meaning isn't lost.

For the field checks I'll use a Boolean function that takes the TextBox and the message text. It returns False when the trimmed text is not empty, and otherwise shows the same box and returns True, so callers write one line: If … Then Exit Sub. I keep the message texts word for word. The ports check in the email handler is a different kind of validation with its own message, so it stays as it is. The guards that come before the checks, such as QuickLinkIndex = 0 and EmailKontoInBearbeitung = False, also stay first, so no box appears when nothing is being edited.

Since the form is split across several partial files, every copy has to be replaced in all of them; the number ranges and fiscal receipts lists are part of that. To test, I'd open each tab and check that the column layout and sizing are unchanged and that the Id column stays hidden. I'd also check that saving with an empty or whitespace-only required field shows the same message and changes nothing.